The trade-password setup has no test guarding its confirmation rule. A password must be accepted only when the re-typed confirmation matches the new password exactly. A mismatched pair should leave setup unfinished, and a matching pair should complete it. Without coverage, a regression here could go unnoticed.

SetPasswordTradeVM takes a TaskCompletionSource<int> and exposes NewPassSub, NewChkPassSub and SetPasswordCmd. The completion source is probably how the dialog tells its caller that a password was set, so whether the task completes is the observable outcome. The view model's internals still need a look to confirm this. I'm adding a test to the same test class as the GItems/OItems settings test rather than changing production code. The behaviour I want pinned down is that setup is gated on matching confirmation.

The test enters "1234" with a transposed confirmation "1243" and executes the command. A near-miss is a better check than a blank field, because it catches a comparison that only looks at length or is otherwise loose. The task must not complete within a short wait. Then I fix the confirmation and execute again. This proves a failed attempt does not block a retry, and the task must complete. The command may hand off asynchronously, so I use a generous timeout for the success case. The 300 ms negative wait is only a heuristic.